The shared preferences holder, `PelbevanPref` (currency, organisation rules and government rules), is moving to a different namespace. This sales/invoice code still refers to it by its old fully qualified path in several places, so it will no longer build. Update those references so the file compiles against the new location. Order totals, e-invoice and e-way bill gating, buying-price selection and the default payment choice must keep working exactly as they do today. This matters because those paths decide what gets billed and what gets reported to the tax portals.

The file reaches the preferences singleton in two spellings. One is fully qualified, `ZendeRix.Models.PelbevanPref`. The other is `Models.PelbevanPref`, which resolves from inside `namespace ZendeRix.cs` through the parent `ZendeRix` namespace. The reads are spread over a few unrelated places. The order total rounds with `_runtime._CurrencyList.CurrencyDecimal` and `MidpointRounding.AwayFromZero`. E-invoice generation is gated on `IsIND && _govRules.gstinInfo.EinvoiceAllow`. A standalone e-way bill goes out when `IsEwbProvisioned` and `EwbAllow` are true, `EinvoiceAllow` is false, the table is a sales table and the distance is above zero. The buying price comes from `_orgRules.ItemPricetype` ("cost" or "BuyingPrice") and is then tax-adjusted when `_orgRules.TaxInc` is set. The payment method is pre-selected from `_orgRules.Pay.PayDefault` ("wallet" or "due") when not editing.

Once `PelbevanPref` lives under `ZendeRix.Models.Sealed`, every one of those paths stops resolving. The fix is to point each reference at the new namespace. The new invoice model already imports `ZendeRix.Models.Sealed` and reads `PelbevanPref._runtime` through it, so that is the location I have to match.

I could add a `using ZendeRix.Models.Sealed;` at the top and shorten the references to bare `PelbevanPref`. This file, though, deliberately spells the path out everywhere. A broad using directive in a file this large could also pull in other names from that namespace and make existing unqualified identifiers ambiguous. A forwarding shim or alias left in `ZendeRix.Models` would keep old callers compiling, but it would hide the move and leave two apparent homes for the same state. So I'll keep the file's existing style and insert `Sealed` into each path. For the fully qualified form that means `ZendeRix.Models.Sealed.PelbevanPref`, and for the relative form `Models.Sealed.PelbevanPref`. The members being read (`_runtime`, `_govRules`, `_orgRules` and their properties) keep their names, so nothing past the class name changes.

The main risk is changing behaviour by accident, so the edit has to be purely textual. The rounding stays at currency decimals with midpoints away from zero, and the balance is still taken from the already rounded total. The e-way bill condition keeps its negation of `EinvoiceAllow`, so the two flows stay mutually exclusive. The price-type branch keeps its fallback, where an unrecognised type uses cost and a zero result falls back to `BuyingPrice`. The rounding site still dereferences `_runtime._CurrencyList` directly, while the new invoice model's `MoneyDecimals` falls back to 2 when that chain is null. Whether this site should do the same is a separate decision, and this relocation leaves it alone.

Other files almost certainly reference the old path as well, and each one needs a look. Some may pick the class up through an unqualified name and a `using ZendeRix.Models;`. Those still need checking, since whether they resolve depends on how the class and any imports end up after the move. I'll search the solution for `Models.PelbevanPref` and bare `PelbevanPref` and let the compiler flag whatever I miss.

For tests, the first check is that the project builds with no stale references. After that, the existing behaviour should be pinned down. A total of 0.125 at 2 decimals should give 0.13, and cancelled lines should be excluded. The e-way bill path should fire only when e-invoicing is disallowed and distance is positive. With `ItemPricetype` set to "cost", "BuyingPrice" or something unknown, the expected field should be chosen and tax-adjusted when `TaxInc` is on. A new bill should pre-select wallet or due according to `PayDefault`.